The test scene has two gaps. The free-play mission starters' title texts don't turn with the player's camera, so when a starter's info panel faces the view, its title is not flat on screen. The FlyCam fly-through has no loop of waypoints to fly around and nothing to aim its view at. Both behaviours should exist in the scene and be covered by tests.

Right now WaypointCam is just a static class with an empty waypoints array, and nothing fills it, so FlyCam has nowhere to go. I'll turn it into a MonoBehaviour whose Awake collects its children, in order, as the waypoints. In the scene I build a WaypointCam root at the middle of four points in a square at height 40. FlyCam starts on the first point and carries a flyView child camera with LookAtTarget aimed at the loop's centre. For the starters, each MissionStarter root's "texte" and "texte (1)" children get a CopyCat targeting CAM_Main's transform. I prefer that over billboarding each title toward the camera's position, because the goal is to match the camera's turn so the text lies flat on the screen.

The tests need to check what a player would see. For the titles, I save doneTutorial_2, tap play, wait 3s, and check that missionstarter_1/texte's forward is within 3 degrees of the main camera's forward. For the fly-through, I sample FlyCam's position every 0.4s for 100 steps and keep the nearest distance to each waypoint. I assert there are exactly four waypoints, so an empty list can't pass vacuously, and that every one was passed within 15 units. Last, flyView's forward should point at WaypointCam's position to within 5 degrees. The fly-through test needs System.Linq.